The CAM folder settings model no longer lines up with the property library's renamed constructor options. Its change handler and initial values must use the current option names. Editing the folder should still mark the settings dirty, and the CAM id and label should still appear as before.

The constructor builds three UI properties. CAMFolder is a UIPropertyC<string> whose options pass an onChanged handler that sets IsDirty, with folderSetting as its value. CAMID is a UIPropertyS<Guid> seeded with cam.Id, and CAMName is a UIPropertyC<string> seeded with the localized "SettingsCAMFolder" text for cam.DisplayName. The property options now probably name the change hook callback and the seed defaultValue. Callers elsewhere are moving to the new names in the same way, for example javascriptUpdates and Set(value:).

I am keeping CAMFolder's value: folderSetting and renaming only its handler to callback. CAMID and CAMName switch to defaultValue because they are fixed seeds, while the folder probably carries a loaded setting. I still need to check that the options type really keeps both value and defaultValue. A test should confirm three things: changing CAMFolder sets IsDirty, CAMID equals cam.Id, and CAMName shows the formatted resource string.